The power-up item's setup code uses local names that mislead readers. The fake bomb's sprite is held in a variable named after an inverse turret, the fake player's billboard holder is called `wrapper1`, and the health and ice-shield particle systems are called `healy` and `shielde`. Anyone reading or changing a case has to work out what each local actually holds, and the turret name points them at the wrong power-up. The names should say what each thing is. Every power-up must look, sound and behave exactly as it does today. This is part of a wider cleanup of unclear names across the game.

Each branch of the switch on `PowerUpEntity.EntityType` builds the visuals and audio for one power-up. The FakeBomb branch creates a `Sized2DRectangleMesh` from the "Powerups/FakeBomb" texture, sets its offset, shader and alpha settings, adds it directly, attaches a `SphericalBillboardBehavior`, and picks the splat sound. The local holding that mesh is called `inverseTurretMesh`, which suggests it was copied from another branch and never renamed. FakePlayer wraps its sprite in a `RenderItem` called `wrapper1` so that only the sprite billboards and the Hearts particles do not. HealthRegen loads the "Health" particle system into `healy`. Shield loads "ShieldIce" into `shielde` next to its looping audio.

None of this is wrong at runtime. The cost is for readers: a name that points at a different power-up, and names that are cut short or misspelled, make each branch harder to trust. I want every local to describe its contents: `fakeBombMesh`, `healthParticles` and `iceShieldParticles`. For the FakePlayer holder I'll use `element`. I considered a more descriptive name such as `billboardWrapper`, since the comment above it already explains the wrapper pattern. I'm keeping the scope small and consistent with the other renames in this sweep instead. In the other files, `bRectangle`, `bb`, `d2`, `p` and similar cryptic locals and fields get spelled out the same way.

The one real catch is C# scoping. The FakeBomb and Shield branches have no braces, so their locals live in the declaration space of the whole switch block. The new names `fakeBombMesh` and `iceShieldParticles` must not clash with any local declared elsewhere in that switch, including unbraced branches below TimeBomb that I still need to look at. The braced FakePlayer and HealthRegen branches have their own scope, but C# does not let a local in a nested block reuse a name declared in the enclosing switch block, so `element` and `healthParticles` must also not clash with the locals of the unbraced branches. A clash would be a compile error, not a silent change, so the compiler will catch it. I'll still check the rest of the switch so the names stay obviously distinct.

Nothing else needs to change. These are method locals, so no other file can refer to them, and every use sits in the same few lines as its declaration. The texture keys, particle system names ("Hearts", "Health", "ShieldIce"), sound keys, offsets, alpha test value and the `Loop = true` on the shield audio all stay exactly as they are. The order of calls also stays the same. In particular, FakePlayer still adds the wrapper as a child before attaching the billboard behaviour, and the Hearts particles still go straight onto the item.

Because behaviour must not change, any test should check the structure each power-up type produces, not the names. For FakeBomb, the item carries one mesh with the FakeBomb texture and offset (0, 0.5), plus a billboard behaviour on the item itself. For FakePlayer, there is a billboarded child holding the sprite and a separate Hearts particle child. For HealthRegen, there is one Health particle child. For Shield, there is a ShieldIce particle child and looping audio. A build plus these checks before and after the renames should confirm nothing moved.